Pressing Space to use the equipped skill (the item in the second equipped slot) is unreliable. Sometimes a press does nothing, and sometimes it may fire in a way that doesn't line up with the press. Every single Space press should trigger the equipped skill exactly once, whatever the frame rate, and only if a skill is actually equipped.

The skill switch on `m_ekwipunek.m_listaZalozonychPrzedmiotow[1].m_typUmiejetnosc` is guarded by `Input.GetKeyDown(KeyCode.Space)`. That check sits in the large method that also drives movement and animation, which the new comment ties to the physics step. `GetKeyDown` is true only during the rendered frame of the press. A physics step can run zero or several times per frame, so the press can be missed entirely or seen more than once. Moving the skill logic into `Update` would pull it away from the movement code it lives next to, so I'd rather keep it where it is. Instead I latch the press: `Update` sets a bool `m_wcisnietaSpacja` when it sees `GetKeyDown`, the skill check reads that bool, and the method clears it at its end.

Clearing the bool at method level, after the animation block, means the first physics step after a press consumes it. Any further steps in the same frame then see false. If no step runs in a frame, the press carries over to the next one. I still need to check for early returns above the reset that could leave the latch set.

Tests that press Space now need one extra simulated step before asserting. They should check that the UT scroll grants speed and attack speed and costs mana. They should also check that a scroll without enough mana changes nothing.